The app-server connection parameters have opaque names. Callers of the COM-visible Set_Appserver see valueA and valueB and cannot tell which is the host and which is the TCP port without reading the wrapper's comment. The names should say what each value is, so the API documents itself.

Set_Appserver takes valueA and valueB and stores them in the fields g_valueA and g_valueB. It then builds the channel through KactusDiscovery.ServiceWrapper. InicializaServer replays those fields before calling ProgramLogin. The only place that explains what they mean is the summary on ServiceWrapper. It says valueA is the host and valueB the TCP port, and the constructor puts them into a net.tcp address in that order. The behaviour is correct; only the names are opaque.

I will rename everything consistently: the parameters and fields become host and port. That covers the COM interface IAppServerBridge, the implementation and the ServiceWrapper constructor, and the wrapper's summary no longer needs to spell out the mapping. I keep both as strings and keep the argument order, so existing callers are unaffected. COM clients probably bind by position, but any late-bound caller that uses named arguments still needs a look. A test should confirm the endpoint is still built as host, then colon, then port.